In PartitionStack, the private field that holds the DockingPaneInfo passed to the constructor is named urlAvailable. The name suggests a URL or an availability flag, which it is not, and that misleads readers. The field needs a clearer name. Behaviour must stay exactly the same, and nothing outside the class should be affected.

PartitionStack keeps the constructor's activeUri argument, once it passes the null check, in a private field called urlAvailable. The field is read in three places: the RebuildBuilder getter, the array-sizing getter that allocates a double array of length InsertActivator, and CopyIcon, which calls EnableVector on it. None of these uses has anything to do with a URL or with availability, so the name only gets in the way. I'm renaming the field to space, the name I've picked for it. Renaming a private field and every reference to it within this class keeps everything else intact: the null check, the constructor, the public RebuildBuilder property, and every call target stay unchanged.

Because the field is private, derived classes and other code should not reach it directly. I still need to check that nothing touches it through reflection or serialization by name, but that seems unlikely. I'm leaving the public RebuildBuilder property's name alone, because renaming it would break callers. Nothing new needs a test. Existing tests that build a PartitionStack subclass and read RebuildBuilder or call CopyIcon should pass without any change.